On the login screen, the keyboard shortcuts of the hidden menus (Ctrl+M for the server, Ctrl+L for the licence, Alt+D, F5) do nothing when the program runs under Mono. Staff who use Ctrl+L to enter a licence serial by hand cannot reach that dialog. The shortcuts should work under Mono as they do elsewhere. The admin test for manual licence entry should reach the dialog through the real Ctrl+L key path, so that this failure is caught.

Today LicencaManualRecusaSerialInvalidaOuVencida opens the manual-licence dialog by calling PerformClick on LICENCAMANUALToolStripMenuItem of Forms.FrmAccessoSist. That skips keyboard handling completely, so the test passes even though Ctrl+L is dead under Mono. As far as I can tell, Mono only registers the shortcut keys of a menu whose items were added after their keys were set. The designer sets the keys on items that are already in the menus, so MenuStrip1 and MenuStrip2 never learn them. In the login form's load code, next to where lblTipoComputador is cleared, I clear the items of both strips and add the same instances back. Order, handlers and keys stay as they were. I prefer this to handling the keys myself in a KeyDown handler, which would copy the menu's own routing and could drift from it.

The test has to go through the key path. I show the login through LoginMenuTests.Dialogos, so the load code runs and the re-adding happens. SendKeys depends on focus and a desktop, so I don't use it. Instead I build a WM_KEYDOWN message (&H100) for Keys.L aimed at Fr_senha_2's handle. ProcessCmdKey on Form is protected, so I call it through reflection with Keys.Control Or Keys.L, and that action becomes the trigger passed to NaTela. Afterwards I dispose the login so it does not leak into other tests.

The test should confirm that the Ctrl+L path opens the dialog. For the text that is not a serial and for the expired one, it should show the "SERIAL INCORECTA." and "SERIAL vencida." boxes in that order. Empresa should still read "7001-", so the stored licence data is unchanged.